The resource enum has changed. The collection items are now spelled in lower case after the prefix, so Res_Bagpipes has become Res_bagpipes, and so on. The end-of-range marker is no longer called Size_Type. The named accessors on the resource amount class still use the old spellings, so the project no longer compiles. They need to match the enum again, and each accessor must still read and write its own item's slot. Code that calls the accessors by their current names, such as bagpipes or toothy_coral, must keep working unchanged.

Each named property in this class is a thin wrapper over the resources array. The getter reads the slot whose index is the cast of a ResourceType member, and the setter writes that same slot. For the fourteen collection items, from bagpipes to toothy_coral, those members are still spelled Res_Bagpipes, Res_Cork_Helmet, Res_Toothy_Coral and so on. The enum now spells them Res_bagpipes, Res_cork_helmet and Res_toothy_coral, so every one of these references is now an unknown identifier.

The fix is to point each getter and setter at the new member name and leave everything else alone. The property names stay as they are: bagpipes, cork_helmet, knights_hemlet and the rest are what gameplay code, UI and probably level data use. Renaming them would spread this change across the project for no gain. The misspelled knights_hemlet and the unclear maliiski_shit stay too. The enum keeps the same spellings (Res_knights_hemlet, Res_maliiski_shit), and the accessor only has to agree with it.

One alternative is to add aliases inside the enum, such as Res_Bagpipes = Res_bagpipes, so this class needs no edit. I would rather not. That gives every collection item two names, and anything that lists the enum by name would see duplicates. That matters for loops up to the max index, for any name-to-value lookup, and possibly for localization keys built from the names. Another option is to restore the old capitalised spelling in the enum. That would undo a rename other new code already depends on. Following the enum is the least surprising choice.

Not every entry changes. wizard, robotwork and humorist keep their references: Res_Wizard, Res_Robotwork and Res_Humorist stay capitalised in these accessors. I still need to confirm that the enum keeps those members under those exact names, especially Res_Humorist, since it sits in the same block as the renamed items. I also need to check that the rename did not reorder the members. The accessors index an int array, so a reorder would silently move saved counts, level rewards or costs stored by index onto different items. That would be worse than a compile error.

Other code changes alongside this. The icon view's range check compares against Res_MaxIndex, not Size_Type, and the new info panel and action queue code loop up to Res_MaxIndex too. Before I finish, I should search the project for any remaining use of the old capitalised item names or of Size_Type, including editor scripts, tables that map resources to sprites, and places that compare an item by enum name. Anything that parses enum names from strings, for example in level or config files, needs a look as well. The new lowercase spellings would break those lookups at runtime, not at compile time.

A test should check that each accessor maps to its own slot. For every one of the fourteen items, setting the property should change only the array entry at that enum member's index, and reading it back should return the value. Setting a value through the index should show up through the property. A check that every ResourceType from Res_Food up to Res_MaxIndex has a distinct index would catch a duplicate member. The project building cleanly is itself the first thing to confirm.